The results window's grids for loads/displacements, forces, element summary and restraints fill themselves from the stored result matrices whether or not a valid analysis exists. Before the model has been analysed, or after an edit that voids the last analysis, they can show stale or meaningless numbers, or fail on results that aren't there. Unsupported or mechanism models that only miss exact singularity through rounding also slip through the solver. The grids should stay empty whenever there is no valid analysis. Separately, when a new size is accepted in the results window, the user should get a brief confirmation on the status line.

Each grid filler in FrmResults (ResetLoadsGridSorting, ResetForcesGridSorting, ResetSummaryGridSorting, ResetRestraintsGridSorting) calls ClearGrid and then loops straight over NodeCount or NumELEMENTS. It reads RESULTSNodesDisplacementsMAT, the constraint and spring data, and the per-element formatting helpers. Nothing checks whether those results belong to the current model. When no analysis has run, or an edit has voided it, the loops convert whatever is left in the matrices and present it as valid. If the matrix sizes no longer match the node count, the loops probably fail outright.

The cleanest fix is to return right after ClearGrid when ModelAndAnalysis.Model.Analyzed is false. The grid ends up empty rather than keeping old rows, and the sort arrow is still cleared as before. I considered guarding the callers instead, but these fillers are also the reset-after-sort path, so the guard belongs inside each one. That way no entry point can bypass it. I'll extend the summary comment to say the grids stay empty before an analysis or after a change that voids it.

The guard only helps if Analyzed reflects reality, and that depends on the solver. MathMatrix.Solve treats a pivot as zero only when it is exactly 0.0. For an unsupported structure, rounding leaves a tiny nonzero pivot, so the solve "succeeds" with huge nonsense displacements. I'll make the threshold relative: 1e-12 times the largest absolute entry of a. Pivots at or below that return the empty Matrix1. The caller in the analysis module already exits when Uf.Item is Nothing, and I'll update its comment to mention unsupported models as well as mechanisms. I still need to check that this early exit leaves Analyzed false. If it does not, the grids would still read stale data.

In the handler that accepts a new size, after HandleLeaveValidField rebuilds the report, I'll call ViewHelpers.ShowStatusMessage on StatusLabel. It uses the encoded string resource, the Ok highlight level and 4.0F, which is probably a display time. This gives the user visible confirmation that the value was taken. It runs only on that valid-leave path, after ErrorInTxt is reset.

Edge cases: a model with zero nodes or elements already produced empty grids, so nothing changes there. A matrix whose entries are all zero makes the threshold 0. Every pivot is then zero and still counts as singular, which is correct. Tests should check four things. First, all four grids have no rows before analysis and after an edit that invalidates results. Second, they fill normally after a successful analysis. Third, an unsupported frame is reported as singular rather than yielding finite garbage. Fourth, a well-conditioned but badly scaled stiffness matrix still solves, so the relative tolerance does not reject legitimate models.